The script that moves a game item along a curved path is hard to read because its methods and locals have cryptic names such as besAction, bx, p and newPoints. A maintainer cannot tell at a glance what each one does. The names should describe their roles, and the movement should behave exactly as it does today.

Right now Start calls besAction. That method copies the local positions of startPosTran, centerPosTran and endPosTran into an array p. It passes p to Bezier.controlPointGenerator to get newPoints, then samples them with Bezier.parameterizeCPs(newPoints, 100, 0.1f) into bezierList before calling DoObjectTranMove. The method bx advances bezierIndex. It wraps back to 0 when the index runs past bezierList.Length or when the point's x falls outside the start-to-end x range. None of that logic is wrong; only the names hide it. I plan a pure rename: besAction becomes StartPathMove, p becomes anchors, newPoints becomes controlPoints, and bx becomes StepToNextPoint. I am keeping the existing comment that the anchors are read once at start.

The risky part is bx. Something, probably the completion callback inside DoObjectTranMove, calls it. Every call site in the file needs updating, and I need to check that nothing refers to bx or besAction by string, such as Invoke or SendMessage, because the compiler would not catch that. A test should confirm that the item follows the same sampled path and wraps at the same point after the rename.